Two things in the SHN filter and quest search tools read wrong. After a filter, the "Showing: N rows." label counts the lines typed in, not the rows the grid actually displays. Picking the second entry in the increase-level list searches up to level 2, although the list reads level 1. Both should match what the user sees.

Today the filter's status label takes its number from SHNFWT_Lines.Lines.Count(), which is just the count of requested lines. Any line that has no matching row, or that is blank, still inflates "Showing", even though the misses are already counted separately in SHNFWT_MT for the "Missing" label. The fix is to count the rows the grid really shows after filtering. Recomputing from the request text would still be thrown off by duplicates and blanks. A test should filter with some present and some absent keys and check that "Showing" equals the number of visible grid rows while "Missing" still counts the absent ones.

In the quest level search, the switch on SHNQME_Increase.SelectedIndex sets Highest to 2 for index 1. The list reads level 1 there, so it should be 1. Index 0 stays 0, index 2 stays 4, and any other index keeps 0. I'll update the comment to match and test each index.